The game's tests leave two everyday behaviours unchecked. Leaving the garden editor should ask for confirmation only when something actually changed. If a decoration was picked up but never placed, the player should be warned and the garden saved without it, with the item returned to stock. Pressing purchase with an empty shop cart should show an alert instead of buying anything. Both need tests so a regression shows up. Separately, the returning-player My Page test should start its present time closer to "now", so the test reliably exercises a present time that has just begun.

The editor's exit behaviour and the shop's empty-cart handling are already in the game code. I am not touching that code. I am only adding coverage in this test class, so the tests must drive the scenes the way a player would. For the editor, I enter `EditScene` with the user holding goods set through `SetGoods(4, 1, 1)`. Clicking the shop button with no changes should land in "Shop" with no confirmation. The server's recorded actions must then not contain "api/garden/save", so nothing is saved.

The second half of that test is the interesting case. I re-enter the editor and wait until element 1 exists, then click it. I wait until `GardenDecorationController.isSelected` is true before I leave through `OnClickMypageButton`. A `ConfirmModalContainer` should appear whose body starts with "配置が決まっていないデコがあります。". I check only the start of the text because the rest of the message probably varies. After OK, I wait for the save action and then assert two things: the user's garden sections hold no decorations, and `GoodsCount(4, 1)` is back to 1. That last check is what shows the unplaced tree was returned rather than lost. I use `RunUntil` for each step because selection and saving happen asynchronously.

For the shop, the existing purchase test is the natural place. It already has the footer and controller set up, so I insert the empty-cart case at its start, before anything goes into the cart. Opening the cart and pressing purchase should open an `AlertModal` whose body text is exactly "カートに何も入っていません！". After OK, I go back through `ShopHeader.OnClickBackButton` so the rest of the test continues from the same state it expected before. An edge to watch is that this extra step must not leave the cart view open, or the later `OnShelf` lookups could fail.

In the My Page test, `give_times[0]` is currently written as one minute before now. The test's intent is a present time that has just begun, and a minute's offset probably risks landing outside whatever window the game treats as current. The offset could also cross an HH:mm:ss boundary in a way that makes the rabbit-carries-present assertion unreliable. Moving it to one second before now keeps the time clearly started but as fresh as possible, and I update the comment to match.